Several computer-opponent behaviours misbehave in small, awkward cases and nothing guards them. When the blue army defends the castle, finishing a unit's move can pass control on twice, so a unit is skipped. Moving the only unit in a queue to its end leaves the queue empty. The castle-defence plan and the point-of-convergence search should also hold up in simple setups: the full plan that leaves the most points, and a lone gap in a wall. I want each of these pinned by tests so the computer plays every unit and picks sensible positions.

Today the end-of-move branch of the animation tick handles a blue defend_castle turn in its own block. When one more background initial move is still due, it resets AIControlledUnit to the head of the queue and marks bolInitialMovesComplete. Otherwise it calls AI_ControlNextUnit. After that block, it calls AI_ControlNextUnit again for every colour and strategy. So a castle-defending blue turn can advance control twice in one tick, and one unit never gets its move. moveToEndOfQ has a related fault. When unitNew is the only unit, unlinking it leaves unitQ null, and the walk to the tail then reads thisQ.next on a null reference.

For the tick, I'd make the branch hand off control itself, calling AI_ControlThisUnit when it resets to the head, and skip the trailing AI_ControlNextUnit when the turn is blue and defend_castle. I could drop the inner AI_ControlNextUnit and keep the shared call instead. But then the head-reset path would still advance past the head, and that is exactly what must not happen. Keeping the decision in one place per strategy is clearer. For moveToEndOfQ, an empty queue after unlinking should simply become the unit itself. I'd also fix the doc comment that describes the null outcome as if it were intended.

The tests need to pin those outcomes without a full battle. For control passing, I can start a player-vs-player battle and then switch blue to Computer with defend_castle. I also give it an empty POC info and an empty move sequence, so nothing replans underneath me. A small helper ends a move directly. It zeroes the unit's movement points and gives it a one-step path of "N_", so the next step costs more than it has. It then makes that unit the animated and AI-controlled one and calls tmrAnimateUnit_Tick. With initial moves complete, ending head.next's move should leave control on head.next.next, exactly one step on. With them incomplete, control should be back on the head. For moveToEndOfQ, a blue army of a single infantry lieutenant is enough. After the call, the queue must be that same unit, with next null.

The castle-defence plan test uses a fixed blue list: a cavalry, an artillery, an infantry and another cavalry. I read the IDs of the units standing at (7, 7), (8, 6) and (6, 6) after deployment. Then I run OFD_setMap and OFD_setBestOpeningMoves and compare strMoveSequence against the expected three-move plan. The search probably also reaches a complete four-move plan that leaves fewer points. The assertion pins that the kept plan is the one with the most points left, not merely the one found last. What in the search selects between full solutions still needs a look before I trust the expected string.

The point-of-convergence test builds a mountain wall at column 11 for every row of 15 except row 7, with blue computer-controlled and red played by the user. Once the end-turn button appears, blue's strategy should be hold_POCs. There should be exactly one POC location, at (11, 7), its POCMap value should be above 1 so it was actually ranked, and some blue unit should stand one square from the gap. I give the pump a longer wait because the computer has to search and move first.

Other smaller fixes probably belong in the same pass, such as disposing replaced bitmaps and graphics, the artillery distance test against udrAttackLoc, and the quit prompt checking both colour queues. They don't need new tests in this file. The edge cases I care about here are the single-unit queue and both values of bolInitialMovesComplete.